Two settings problems need fixing. Balloon tips and the notification email are lost whenever the MG key is updated, because the keys file is rewritten without them. In another place the email setting is saved under a different name than the one the readers use, so it never comes back.

Separately, the check for whether the active job uses RRS storage can give the wrong answer. It returns false when the batch file really ends in "true", if that word also appears earlier in the file.

Settings should survive every save, and the RRS check should depend only on the file's actual last word.

IsStorageTypeRRS splits the batch file on spaces, commas, dots, tabs and quotes. It then calls Distinct before dropping blank entries and takes the last item. Distinct keeps the first occurrence of each word, so if "true" (or whatever the final word is) also appears earlier, it moves up and some other word ends up last. The comparison then fails. The doc comment even says "last distinct word", which describes the current behaviour. I'll drop Distinct and keep the whitespace filter, so the last element is the file's real last word. The empty-file case stays as it is: the list is empty, the index is -1, and the catch returns false. A test should pin a batch file where "true" appears both earlier and at the end, and check that the result is true.

UpdateAllUniqueKeysWithMGKey writes only the four keys and MGKey. So BalloonTipsOn and NotificationEmail disappear, and their readers get an empty string afterwards. I'll write both attributes from the static fields. BalloonTipsOn becomes "true" or "false" from IsBalloonToggleChecked, and NotificationEmail is encrypted the same way the other values in this writer are. I'm rewriting the whole file from the current state rather than patching the existing XML, because that matches how this method already works.

In the other writer, the email attribute is named "EmailNotification". The readers and the rest of the file use "NotificationEmail", so I'll rename it. That writer stores the value without calling Encrypt, while the MGKey path encrypts it. I still need to check what the reader for NotificationEmail expects so the two writers agree. A round-trip test should save through each writer and read back the balloon flag and the email unchanged.